The HTML-to-FlowDocument converter has three entry points: Convert, Convert2 and Convert3. The numbered names don't say how each one differs, so callers can't tell which to pick without reading the bodies. Rename the two numbered variants so their names describe what they do: compact paragraph spacing, and nested content. Behaviour stays the same.

The class summary says Convert, Convert2 and Convert3 differ only in paragraph spacing and in how they nest content. Reading the bodies, Convert2 is the one with tighter paragraph spacing. Convert3 is the one that walks the tree through PopulateBlockCollection, so a list inside a list item becomes a nested List. I'll rename Convert2 to ConvertCompact and Convert3 to ConvertNested. Merging the three into one method with an options parameter would also be possible, but it is a larger change and risks altering output. A plain rename keeps every body untouched. Convert keeps its name as the plain default.

Anything that calls the old names has to move with the rename. RtfBoxBindingBehavior calls Convert3 when Content isn't blank, so it switches to ConvertNested. I still need to search the project for other uses of Convert2 and Convert3, including XAML or reflection-based lookups the compiler won't catch. The class summary and the doc comment on PopulateBlockCollection mention the old names, so they need updating too. Since the bodies don't change, a test only needs to pin down that ConvertNested still turns a list inside a list item into a nested List.